Every monitor frame from the device currently re-notifies the selected device. This makes all views bound to it rebind at the frame rate, even when nothing visible has changed, which wastes UI work. Views should refresh only when the displayed average scan time actually changes.

In the monitor handler, each frame has its scan number and microsecond counter parsed. The handler then updates MonitorAverageScanTimeInMicroSeconds when the counters have advanced, stores the new scan and microsecond values on the DeviceData, and unconditionally calls RaiseStaticPropertyChanged(nameof(SelectedDevice)). DeviceData raises no change events of its own, so that static notification is the only way its views get rebound. Firing it on every frame makes the whole selected-device UI rebind continuously.

I'll capture MonitorAverageScanTimeText before the update and raise the notification only if the text differs afterwards. Comparing the formatted text, not the raw microseconds, means jitter that doesn't change what's displayed won't trigger a rebind. Giving DeviceData real change events would be cleaner but is a much larger change. The trade-off is that views showing MonitorScanNumber or MonitorMicroSecondsFromStart no longer refresh every frame; whether any view relies on that still needs a look. A test should check that repeated frames with an unchanged average text raise no SelectedDevice notification, and that a change in the text raises one.